The application fails to start when wyUpdate.exe is not beside the executable, because the update check at launch throws. The program should just start without the update check in that case, since the updater can be missing from a test run or a plain copy of the build output.

Right now CheckUpdate calls Process.Start("wyUpdate.exe", "/quickcheck") before any UI is built. That path is relative, so Windows resolves it against the current directory, not the executable's folder. If the file is not found, Start throws a Win32Exception and the form never comes up. I'll resolve the updater against AppDomain.CurrentDomain.BaseDirectory, the way plugin loading is moving off Directory.GetCurrentDirectory. I'll also catch Win32Exception so a missing updater only skips the check. Catching every exception would hide unrelated faults. Checking File.Exists first would still leave a file that exists but cannot be launched. Catching this one exception type covers both cases.

The test should extend the existing start test. It moves wyUpdate.exe in the base directory aside, starts the form, and asserts the form is Visible. Restoring the file in a finally block keeps other tests that expect the updater in place from breaking.